The test helpers that give materials, open the core window on planet 1 and ignite the field are private to the core logic tests. The new reroll/lottery tests and the window escape test need the same setup. Make these helpers shared by all host tests so each suite does not copy them.

Today CoreLogicTests has a private static Materials array and OpenWindow, Core and Vein helpers, plus an instance StartRunning that calls Start, gives materials, opens the window and clicks through 2x, 投入材料 and 开启时空场. The reroll tests must reach a running field before they can roll, and CoreWindowTests repeats the open-window command sequence inline. I could copy the helpers into each class, but that means the click sequences drift apart. So I am moving them into the abstract HostTest base. Materials, OpenWindow, Vein and StartRunning become protected. Core becomes private protected, probably because CoreInfo is not public.

The CoreLogicTests bodies keep calling the same names, so the existing tests should need no edits. CoreWindowTests can switch to OpenWindow. The reroll tests should exercise StartRunning as the base for rolling and applying a reroll. The existing core logic tests should still pass without changes.